The updater example tests serve the update description through a small HTTP listener written into the test class. It answers only `/update.xml` and returns 404 for everything else. It is also started and stopped for every single test.

I want the tests to run against an ordinary, independent web server that serves the example's whole folder, so requests beyond the description behave as they would against a real host. The server should start once for the test class, and the tests should not begin until it accepts connections. This makes the tests closer to real use and less dependent on our own server code.

Today `UpdaterExampleTests` owns an `HttpListener` and is itself `IDisposable`. xUnit builds a new class instance per test, so every test picks a free loopback port, starts the listener and spins up a background thread that loops on `GetContext`. The constructor reads `update.xml` into memory, and that thread answers that one path and returns 404 for anything else. The updater example then runs as a separate process against `descriptionUrl`. Any other file the updater might fetch from the example folder gets a 404. The exact HTTP behaviour is whatever our hand-written loop does, which is probably not what a normal static server does.

I'd rather not grow the listener into a file server. Instead I'll start `python3 -m http.server --bind 127.0.0.1 <port>` with the working directory set to `examples/UpdaterExample`. It serves the folder as-is, and I don't maintain any server code. The natural place to hold it is a separate `DescriptionServer` class used through `IClassFixture`. It starts once for all tests in the class and is killed once in `Dispose`, which calls `Kill` and then `WaitForExit` so the process doesn't outlive the run. The tests class then just takes the fixture in its constructor and copies `DescriptionUrl`. `Run` and the test bodies stay as they are. The class comments move accordingly: the serving detail goes on the fixture, and the test class keeps the description of the example run.

The edge cases change with an external process. `HttpListener.Start` returns when the server is listening, but the Python process needs time to come up, so the constructor has to wait. I'll poll by opening a `TcpClient` to the port, up to 100 attempts with a 100 ms sleep after each `SocketException`. If the port never opens, the loop simply ends, and the tests fail on connection errors rather than in the fixture. I'll keep the existing way of finding a port: bind a `TcpListener` to port 0, read it and stop. There is still a small window where another process could take the port before Python binds it. This also adds a dependency on `python3` being on PATH wherever the tests run, and that needs checking in the test environment.

No other code has to change. The tests should confirm that the example still fetches its description from the fixture's URL and reaches the same outcomes as before. They should also confirm that the server process is gone after the class finishes.